The settings menu is only loosely covered by tests, and several behaviours could break without any test failing. Nothing checks that the graphics tab is translated after switching to Arabic and stays that way after a restart. Nothing checks that the key remapper lists the current key for each action, that Escape while a row waits for a key cancels the wait, or what happens when the chosen key is already used by another action. Nothing checks that remapping leaves the fixed arrow key and d-pad bindings alone. After a restart, the saved window size and windowed mode are not confirmed to be applied to the screen and shown in the panel. These need tests.

The menu tests already cover some of this, but thinly. The language test switches to Arabic and checks that the settings title is translated. It never opens the graphics tab, so untranslated labels or option values there would go unnoticed. After the restart it checks only the accessibility toggles. In the same test I'll open tab_graphics and assert the whole Arabic row: language, the windowed label, resolution, anti-aliasing and shadows. Then I'll click graphics_shadows and check that its value flips. After the restart I'll assert the start of that row again so the language shows as saved.

The remap test asserts only "| Controls | Move forward | Move back", so it would pass even if the rows showed no keys. I'll tighten it to require W beside Move forward and S beside Move back. I also want to cover Escape. While a row shows "Press a key...", Escape must only stop listening. It must not bind Escape or close the menu, so the row has to go back to W. Then the test clicks the row again and presses T, as it does now. Once the player has moved with T, it presses UpArrow and then W. Only one more step forward is expected, to (1, 2, 2). That shows the fixed UpArrow still moves forward and that W no longer does, because T replaced W rather than being added beside it.

Conflicts are a separate case, so they get their own test. Z is probably already bound to Undo. Binding Z to Move forward should swap the keys: Move forward shows Z, Undo shows W, and the other rows stay S, A, D and Space. Asserting the full row string fixes the order and catches any row that goes empty or gets duplicated.

The gamepad side needs real controller maps rather than the text panel. With ReInput.ConnectGamepad I can click the second ControlRemapperItem, which is Move back. The test drives ActionTop3 to 1, waits, releases it and waits again, so the binding happens only after the press is complete. Then I read the map for the pad and list the negative-pole elements bound to action 1. I expect exactly ActionTop3 and DpadDown, in that order. That shows the new element took the remappable slot and the d-pad binding was not removed. The pad must be disconnected in a finally block so it can't leak into other tests. Action id 1 and the map indices 0, 0 are assumptions that I still need to check against the Rewired setup.

For graphics persistence, the existing test checks the labels after a restart but not the real screen. I'll assert the first-run state of 1600x900 fullscreen before anything changes. That pins the default and also makes the later 1280x720 windowed result mean something. After the restart the panel should show "Window size | 1280 x 720" together with the other values, and graphics_windowed should be ticked. Screen should also report 1280, 720 and not fullscreen, so a saved value that appears in the UI but was never applied fails the test.

The UI strings must match exactly, including spacing and separators. In particular the window-size value has a double space before the separator, so I need to copy the panel output rather than retype it. I'll also add using System.Collections.Generic for the list of bound elements. If any of these tests fails, the fix belongs in the menu code rather than in a looser test.